The header component forces every caller of UpdateHeaderComponents to pass a dropdown type, even when nothing special is needed. Callers should be able to pass only the layout type and get the default dropdown. The file also carries unused using directives that should go.

Right now UpdateHeaderComponents on UniversalHeaderComponent takes a HeaderLayoutType and a DropDownPanel.DropdownType, and both are required. Callers that just want to switch layouts still have to spell out DropDownPanel.DropdownType.Default. I'll make that parameter optional with Default as its value. An overload would also work, but the method already handles both inputs in one body, so a default value is the smaller change. Existing two-argument calls keep working. The initialization guard and the order of applying layout, colors, dropdown and then notifying OnHeaderChange subscribers stay as they are. Since this is a default parameter value, it gets baked into call sites at compile time, so any caller in another assembly would need recompiling to pick up a later change to the default. That probably doesn't matter inside this project.

This is part of a broader using-directive cleanup across the codebase. In this file, Zenlanix.Loading and Zenlanix.SettingsController look unused, so I'll drop them. I still need to confirm the file compiles afterward and that no type from those namespaces is referenced indirectly. A test should check that calling with only the layout type behaves the same as passing DropdownType.Default explicitly, including the OnHeaderChange notification.